The Lightswitch2 week-clock and time-table grids do not lay out well. Their rows take whatever height their contents happen to need, and each grid stretches to fill its group box. As a result the rows are unevenly spaced, the header row looks no different from the data rows, and the grid's size depends on the surrounding box rather than on its contents. These grids should look like the matching tables on the other tab pages: a compact header row, evenly spaced input rows, and a fixed, predictable place inside the group box.

Right now both tblWeekClocks and tblTimeTable are docked with DockStyle.Fill inside their group boxes. They have AutoSize on with AutoSizeMode.GrowAndShrink, and every row uses SizeType.AutoSize. So the row heights come from whatever control sits in each cell: text boxes, labels, and the header labels in the first row of tblWeekClocks. The outer size comes from the dock. Two sizing rules pull against each other here. Fill wants the panel to take up the whole client area, while GrowAndShrink wants it to shrink to its contents. Auto-sized rows then spread labels and text boxes unevenly, because a label row and a text box row measure differently. That probably explains the ragged spacing and the grid that doesn't sit where it should.

I want each row to have a known height. For tblWeekClocks, the first row holds the Enable/Disable column headers, so I give it an absolute 20 and the three clock rows 27 each. tblTimeTable has no header row; its eight rows run from Monday through Sunday plus the row above them, so all eight get 27. The columns keep SizeType.AutoSize, so widths still follow the longest label or box in each column. I only take control of the vertical rhythm.

Instead of docking, I place each table at Point(6, 19) in its group box, which leaves room for the group box caption and border, and give it an explicit Size: 349 by 131 for the week clocks and 362 by 269 for the time table. I drop the GrowAndShrink mode so the panel no longer tries to collapse below that size. AutoSize itself stays true, so the panel can still grow if a column gets wider than the stored width. Another option would be to keep Fill and only change the row styles. But the docked panel would still be stretched by the group box, and the absolute rows would end up floating in extra space. Fixing the location and size is what the other tables use, so I stay consistent with them.

The same treatment is going onto the sensor table in the other Lightswitch2 page, the Scankey time-clock table, the Multicom network-time table and the Standard errors table. That way every tab page shares one look: a 20-high header row where there is a header, and 27-high rows for inputs. The errors table is a deliberate exception. Its grid row stays AutoSize so the data grid can take the space it needs, and only the top row with the count and reset button gets a fixed height. The reset button there also gets a fixed size instead of auto-sizing. The designer files for any other tables still need a look to confirm nothing is left docked.

Edge cases: larger fonts or higher DPI scaling could make a text box taller than 27 and get it clipped. The form's auto-scaling should probably scale the absolute heights along with everything else, but I should check that. The group boxes also need enough height to hold the fixed-size tables, since the tables no longer follow them.

To verify, I open each tab page in the designer and at runtime. I check that the header row is visibly shorter, that every input row has the same spacing, and that the table sits just inside the group box border without overlapping the caption. I also make sure the designer doesn't rewrite these values back to docked, auto-sized ones when the form is saved again.